The piloting test checks that holding the turn and thrust keys turns and moves the ship. It never checks the opposite cases. The ship should hold still when no keys are pressed. It should also slow down once thrust is released. Without these checks, a ship that drifts on its own, or that never loses speed, would still pass.

At present the test seats the local player in the pilot's chair, confirms the camera mode is "Pilot", and records the exterior's starting position. It then holds W to turn and R to thrust, and asserts that the ship moved forward and turned away from its first heading. After releasing R it goes straight to the 750-frame check that the player is still seated and alive. So nothing confirms that the motion comes from the input. A ship that creeps while idle, or keeps its speed after the key is let go, would pass.

I'll add two baseline checks. Right after `start` is taken, I run `Frames(50)` with no keys held and assert the position still equals `start` exactly. An exact Vector3 equality is strict, so if physics jitter makes it fail, it probably needs a tolerance. After releasing R, I read `ExteriorRigidbody.velocity.magnitude`, step 25 frames, and assert the speed is lower. That shows drag is doing its work without committing to a particular decay rate.